The play scene's camera is orthographic, so SmoothFollow2D's easing of the field of view has no effect and the view never zooms as it should. The play camera should be a narrow perspective view set far back, framing roughly what it frames today, so the follow script's zoom works. The scene builder also does work that belongs to the HUD and the tutorial: it tears down a leftover HUD before building either scene, and it decides whether the tutorial exists at all. Those choices should rest with the HUD and the tutorial themselves.

Today BuildPlay makes "Main Camera" at (0, 2, -10) with an orthographic Camera of size 5. SmoothFollow2D eases the field of view, and fieldOfView does nothing on an orthographic camera, so the zoom is dead. I want a perspective camera instead. To keep the framing close to what it is now, I move it back to z = -33 and narrow the field of view to 17. Changing orthographicSize from the follow script is the other route, but the follow script is built around field of view, so I match the camera to it rather than rewrite the script. The minY and maxY bounds on the follow stay as they are. Anything that assumes an orthographic camera probably needs a look, such as screen-to-world conversions in input or spawning code.

Both BuildMenu and BuildPlay start with DropHud, which calls DestroyImmediate on HudUI.instance so that a HUD left under the kept UIRoot after a pause or failure is not taken over by the next run. The scene builder should not be reaching into HUD state. I remove DropHud and both calls to it. HudUI probably has to clean up or reset itself, and that needs checking in its own file so a stale instance cannot survive into a new run.

Likewise, BuildPlay only makes a TutorialManager when PlayerPrefs "FTUE_COMPLETE" is not 1. Its comment gives the reason: a finished tutorial would otherwise show its intro box for one frame before destroying itself. I make the manager every time. TutorialManager then has to check completion itself before showing anything, so that the intro box never flashes.

Tests should pin down three things. The play camera is perspective with the new position and field of view. Starting a new run after a pause or failure gives exactly one HUD. With FTUE_COMPLETE set to 1, no tutorial UI ever appears.